The DatasetParameterContainer for the HA_11_38_0301_7x2B device model is split over several partial files. Some of its data-object fields, such as the diagnostic item 4 fields and the access code and user level fields, are declared in more than one of those files, and several files carry using directives they do not need. The class should declare each field exactly once so the project builds cleanly. Every field that rules and dependencies look up by name must stay on the class with the same name and type, and the unused imports should go.

DatasetParameterContainer derives from DataObjectContainerBase and is built from several partial declarations. In this file it declares Tag, UpDownloadDatasetParameter, STD_AccessCode_1, STD_UserLevel_1, SPV_DiagListItem4Union_1, SPV_DiagItem4Timestamp_1, SPV_DiagItem4EventCategory_1 and the three diagnostic item 5 fields. Other partial files in the namespace also declare fields such as SPV_DiagListItem4Union_1, SPV_DiagItem4EventCategory_1, STD_LockingState_1 and SIL_SILState_1. When the same field name appears in two parts of one partial class, the compiler probably rejects it as a duplicate member. So the need is to give every field one owner.

I want to delete the redundant declarations and keep nothing else different, rather than rename or wrap anything. Comments in the other files say several of these fields are "referenced by name" or "looked up by its field name" by dependencies, and that renaming STD_LockingState_1 breaks every behaviour-assignment dependency. Renaming or moving the fields onto a helper object would therefore break those name-based lookups. In this file I drop STD_AccessCode_1, STD_UserLevel_1, the item 4 union, its timestamp and its event category. I keep Tag, UpDownloadDatasetParameter and the item 5 fields. The NotCategorized_DiagListItem4Union_Local_MI_Attrs helper stays as it is. I also remove the using directives this part does not use: EDDDataObjects.Constraints, EDDDataObjects.Framework and its DecoratorAttributes namespace, BrinoLin.DataTypes and Extension.Services.Data. Every field type here is written with a global:: qualifier, so those imports add nothing. The global:: form matters because the enclosing namespace contains a BrinoLin segment that would otherwise shadow the root namespace, which is why another part moves its in-namespace usings to global::.

The risky edge case is deleting a field from every part at once. For example, SPV_DiagListItem4Union_1 and SPV_DiagItem4EventCategory_1 are also being removed from another file. Before I finish, I need to check across the whole project that each of these names still has exactly one declaration, with the same type as before. If none is left, the by-name lookup fails only when it runs, and the build will not catch it. The same check applies to UpDownloadDatasetParameter, which another file also stops declaring, and to STD_LockingState_1 and SIL_SILState_1.

A test should first pin down that the project compiles. Then, by reflection over DatasetParameterContainer, it should check that each field named in a dependency or doc comment exists exactly once with the expected data-object type. Finally, a container built at runtime should bind its dependencies, such as the write-protection and locking-state ones, with no missing-field errors.